The processor tuning code is cluttered with casts that do nothing, such as casting a constant size to ulong or a range maximum to uint when it already has a suitable type. This makes the real conversions hard to spot and triggers redundant-cast warnings. I want these casts gone across the Intel processor code, with no change in behaviour.

In this file, the two calls to NativeYccMethods.MapMemEx pass the mapping size as (ulong)sizeof(UInt64). The size-index loop also compares i against (uint)pTunningValueRange.MaximumValue. sizeof(UInt64) is the constant 8, so it converts implicitly to an unsigned 64-bit parameter. Elsewhere the ranges are built with MaximumValue written as a UInt32, so that field is probably already uint and its cast adds nothing. Comparing an int with a uint promotes both to long either way, so the loop bound stays the same. I am dropping the casts rather than changing the field or parameter types, because the aim is less noise, not new semantics.

Before I do this, I need to check MapMemEx's signature. If it has an overload that takes int, removing the cast would quietly pick a different overload. I also need to confirm MaximumValue's declared type, since a signed type would change the comparison. The same cleanup runs through the ratio code's mailbox and MSR constants, where the masks already have ulong type. A test should pin down that 8 bytes are still mapped and that the index lookup still returns BaseValue + targetIndex*Increment below MaximumValue, and 0 otherwise.